Several input dialogs (licence entry, mail settings, keyword suggestions and probably others) each build the same window by hand. Each sets up a fixed, centred, auto-sized dialog titled from key l1, a column of labelled fields, and OK and Cancel buttons. The copies have started to drift, and fixing anything in that shell means editing every form. I want the licence dialog to use one shared dialog base like the others. It should look and behave as it does now: the same title, labels, button texts and messages from the language file, and the same result after the user confirms.

Today FormLicence builds everything in its constructor. It names itself "FormLicence", takes its title from l1, and makes a fixed dialog with no maximize, minimize or taskbar entry. It uses a two-column TableLayoutPanel with labels l2 to l4 next to three 260-wide text boxes. The bottom row holds Cancel (l6, DialogResult.Cancel) and Valider (l5), and these are set as CancelButton and AcceptButton. The Valider click handler shows a wait cursor while the three trimmed values are checked. On refusal it shows message l7 and keeps the dialog open. On success it asks the l8 restart question, stores the answer in Program.bApplicationExit, and calls Close(). FormConfigMail and FormSuggest repeat the same shell, so I am moving that shell into a FormSaisie base. It takes the form name and the number N of the OK key, with Cancel at N+1 and the refusal message at N+2.

For the licence form N is 5, which matches its current keys exactly: l5 for OK, l6 for Cancel, l7 for the refusal. The fields go in through the base's Ligne, which keeps the two-column label-and-box table. The base's default OK path calls Valider, and on success sets DialogResult to OK. I could put the check and the restart prompt inside Valider. Instead I override Ok_Click and keep the current flow: wait cursor, check, l7 on failure, then the restart prompt and Close(). Valider is meant as "check and store input". Putting a modal restart question and an application-exit flag in it would stretch that meaning. Keeping Close() also leaves what ShowDialog hands back to the caller unchanged. Setting DialogResult to OK would change it, and I have not checked whether any caller reads that result.

Some edge cases. The OK button gets no DialogResult, so the base's Mono caveat does not apply: the form cannot close before Ok_Click runs. Enter still goes to OK and Escape still cancels, because the base wires both. The layout shifts a little. The table now sits inside a top-down panel that carries the 10-pixel padding, instead of being docked and padded itself. That should look the same, but it is worth checking on screen. FormConfigMail and FormSuggest move to the base too. The language file keeps its keys, since none change.

A test should pin down these things: the title and labels come from l1 to l4, and the buttons read l5 and l6. A refusal shows l7 and leaves the dialog open. A success shows l8, sets Program.bApplicationExit from the answer, and closes the form. Cancel and Escape close the form without changing that flag.